The summary file always declares English units in PROJECTUNITS, but when the project is metric the design temperature and altitude are written in Celsius and metres. Anything that reads the summary then takes those values as Fahrenheit and feet. The design temperature and altitude should always come out in °F and ft, whatever units the project uses.

The summary writer hard-codes ENGLISH in PROJECTUNITS. The comment above it says each metric value is converted and that the choice follows Globals.CurrentProject.ProjectUnits, not the units of this instance. DESIGNTEMP and DESIGNALTITUDE still write ProjectInfo.DesignTemp and ProjectInfo.Altitude unchanged, so a metric project writes Celsius and metres under an English header. I plan to test Globals.CurrentProject.ProjectUnits against ASHRAE.Units.English inline. When it matches, the raw value passes through. Otherwise the value goes through Conversions.C_to_F or Conversions.Meter_to_Feet. I am keying on the project's units, as the comment asks, and not on the instance's units, because ProjectInfo belongs to the current project.

A temperature must go through the full C_to_F formula with its offset, not just a scale factor. Zero altitude converts to zero. The zone values written further down may have the same problem and still need a look. A test should build a metric project and read the tags back, probably with a helper like TagValue. It should check that 0 °C becomes 32 and that a known altitude in metres becomes the right number of feet. It should also check that an English project's values come through unchanged.